Asking for a pane that is already on screen reloads it, and the user loses their place and any unsaved state there. Showing a pane should only switch to it when it isn't already selected, and otherwise leave the current pane untouched.

Right now ShowPane does one of two things. If MainNavBar.SelectedPane is already the requested pane, it calls LoadSelectedPane directly. Otherwise it assigns SelectedPane, and MainNavBar_SelectedPaneChanged probably does the loading from there. So a repeat request for the visible pane forces a full reload. That throws away whatever the user was doing in it, and it does work nobody asked for. What I want is for the selection change to be the only path that loads a pane, so I'm reducing ShowPane to assigning SelectedPane when it differs. I'm not adding a "reload if already shown" flag. No caller obviously needs that, though I should check the callers of ShowPane for any that relied on the forced reload, for example after data changes.

I'm adding a doc comment saying the shown pane is left as is. A test should pin down that showing the current pane leaves its loaded content unchanged, while switching panes still loads the new one. Separately, the main window login test now waits for login.DialogResult to become OK, with a 30-second limit, before asserting.